The local-address check is hard to read. In the forced-mode branch, variables named as if they held IP addresses actually hold other things. One holds the text of concom.ini, which is a mode word. Another holds the path to connect.ini. The comment above IsIPV4 is vague about what the check accepts. Anyone maintaining this code has to trace each value to understand it. I want the names and the comment to say plainly what each thing is and what IsIPV4 really checks, with no change in behaviour.

Today the code reads concom.ini from the working directory into conIp and compares it with "compulsion". When they match, it builds the path to connect.ini into ipAddressTmp and reads that file into ipAddressTmp1. It then returns true if the first 8 characters of that content equal the first 8 of ipAddress, and false otherwise. Only the last of those three variables is anything like an IP. The first is a mode switch and the second is a file path. I'm renaming them to concomMode, connectFile and connectIp. The calls, the comparison and the return values stay as they are, so the logic does not move. I'm deliberately not restructuring the branch or pulling the file reads into helpers, because the goal is readability without any risk to behaviour.

The IsIPV4 comment currently says each part must convert to 0–255 and hedges about the part count. StrToList is called with 4 and '.', and each part goes through ObjectToInt. That probably means only the first four parts are looked at, and that a missing or non-numeric part becomes 0. I still need to confirm that against StringOper.StrToList and StringOper.ObjectToInt before writing it down. The new comment only describes that behaviour; it doesn't endorse it.

Nothing outside this method should need to change, since these are local names only. Existing tests should pass untouched. It is worth pinning a few cases so the rename is proven harmless. With concom.ini set to "compulsion" and matching first eight characters, the result is true. With mismatched first eight characters, it is false. When concom.ini is not "compulsion", the result is unaffected.